Translating a shape by a distance gives the wrong result whenever the shape is in a projected unit and the distance is in another unit. For example, moving a point in metres by 1 kilometre moves it 0.001 instead of 1000. The offset should be converted from the distance's unit into the shape's unit so the shape moves by the distance actually asked for. This applies to both the X/Y-offset form of Translate and the distance-plus-bearing form.

In this point class, Translate has two overloads, and both take a ShapeUnit and a DistanceUnit. When the shape is not in decimal degrees, both call Conversion.ConvertMeasureUnits(value, ShapeUnit, DistanceUnit). That treats the offset as if it were already in the shape's unit and converts it into the distance unit, which is backwards. The XY form adds that converted value straight onto X and Y. The distance-and-degree form passes it to MapGeometry.GetPointShapeFromDistanceAndDegree. The fix is to swap the last two arguments so the conversion goes from DistanceUnit to ShapeUnit. I'll leave the decimal-degree branches alone, because they compute their own latitude and longitude deltas.

The same reversed call appears in the polygon and multi-part Translate code, in the centre-based translate, and in StraightRectangle. I want to correct all of them together so every shape type agrees. A test should pin this down for a point at the origin in metres, translated by (1, 2) kilometres: it should land at (1000, 2000). It should also cover a metre-based square moved 1 kilometre at bearing 90, checking that the first vertex ends up at X 1000 and Y 0. When the two units are equal, the result stays the same either way.